The object chapter of the check report no longer builds against the shared check-report filter factory, which probably serves more than one kind of report item now. The five object filters (correct objects, incorrect colour, line type, line weight and layer) should be created for object items again. Their settings keys, default values and filtering behaviour must stay as they are so the report keeps working.

This chapter builds five filters through viewModelFactory.CreateCheckReportFilter. Each call passes a nameof key, a default taken from checkerSettings, and a lambda such as x => !x.IsValidColor. The only hint of an item type is the lambda's parameter, and C# cannot infer a generic type argument from an untyped lambda parameter. So if the factory method is now generic over the item type, which the rest of the work suggests, every call here probably fails to compile. It is worth checking the factory's signature to confirm. The fix is to state the type at each call: ICheckReportObjectItemViewModel, the same item type the chapter is declared over.

Another way would be to type each lambda parameter explicitly. I prefer the explicit type argument on the method, because it keeps the predicates short and makes clear what kind of filter the implicitly typed array holds. Since all five calls use the same type argument, the array's element type stays consistent. The nameof keys, the defaults (including the negated, GetValueOrDefault-based one for IncludeCorrectObjects) and the predicates do not change. The comment's warning about keys matching property names therefore still holds. A test should check that each filter keeps its key, reads its default from the matching setting, and selects the items its predicate describes.